Two archive tests in this suite each carry their own copy of the same polling loop. The loop asks the archive for a trend's samples the way a trend curve does and keeps asking until a given value shows up or time runs out. Each test also hooks the archive's trend-data event and never unhooks it. The tests should instead share one well-described way of asking until a value has been sampled, and they should leave the archive the way they found it. This keeps the tests short and stops the two copies from drifting apart.

Right now the Level test and the Band test both build their Archive inside F.Run with a lambda that attaches a RequestedTrendData handler. That handler writes into a local samples variable whenever the event reports the trend of interest. Each test then has a loop that runs until a deadline, sleeping 200 ms between rounds. On each round it clears samples, asserts that AsyncGetTrendData returns true for the range from dtFrom to one minute from now, waits with F.WaitFor for the event to fill samples, and stops once any sample has the wanted value. The Level test breaks out of its loop. The Band test's local Stored function returns true when it finds the value and false when time runs out. Apart from that, the two loops are essentially the same code.

I want one private helper on the test class. It takes the archive, the trend name, dtFrom, the wanted value and a number of seconds, and it returns the last array of samples it received. Returning the samples rather than a bool suits both callers. The Level test still asserts on the contents with Assert.Contains, checking the value and that the time falls between dtFrom and now. Stored only needs to check whether any returned sample matches the value. Because the helper returns whatever the final round produced, a timeout still yields a real array, and Stored reports false from it.

The helper should own the event subscription rather than rely on a handler wired up when the archive was created. I'll keep the handler in a local of type RequestedTrendDataHandler so the same delegate can be removed afterwards. I'll add and remove it through F.Run, as the rest of the archive calls are made. This matters more in the Band test, where Stored runs three times against one archive. If every call left its handler attached, a later round's event could write into a stale closure. Unsubscribing keeps each call self-contained. Creating the archive then becomes a plain F.Run(() => new Archive(...)).

One edge case is a seconds value so small that the loop never runs. Then samples stays null, and the callers would fail on .Any or Assert.Contains. Every call passes 2 or 5, so the loop always runs at least once. Inside the loop, samples can't be null after F.WaitFor has passed. The helper also has to keep the original loop's assertions on AsyncGetTrendData and F.WaitFor so that failures show up at the same points as before.

The behaviour under test doesn't change. Level should still find 7.25 within 5 seconds. Band should store 10, should not show 14 within 2 seconds, and should store 30. The one thing I change is that the comments about asking as a trend curve does move onto the helper, which now describes the polling in one place.